Sync actions that have failed exactly 10 times are never picked up again. The retry filter covers fewer than 10 failures, or more than 10 with the last failure over a day old, so a count of exactly 10 fits neither case and the action is stuck for good. Separately, marking a record as server-processed crashes when that record no longer exists. Both should be handled so that sync keeps running.

In GetOustandingSyncActions and StillOutstandingAction the filter keeps unprocessed actions where FailedCount < 10, or where FailedCount > 10 and LastFail is at or before a point one day back. An action at exactly 10 failures fails both branches. It is never returned and never retried, so it can't reach 11 and is orphaned forever. The intent is plainly "retry freely below 10, then at most once a day", so the second branch should be FailedCount >= 10. I'll change both queries together, since StillOutstandingAction has to agree with the list query or an action could be fetched and then judged not outstanding. Precedence is fine: && binds tighter than ||, so the grouping stays as intended. A test should seed actions with FailedCount 9, 10 and 11, with LastFail both recent and older than a day. Count 9 always comes back. Counts 10 and 11 come back only when LastFail is old.

UpdateServerProcessed calls GetRecord and sets ServerCreated on the result without checking it. If the record was deleted locally, that throws a null reference. Returning false when GetRecord gives null is the least intrusive fix, because the method already returns bool. Callers probably treat false as "not updated", but that still needs a look. A test should call it with an unknown Id and expect false with no exception.